The list of kept notes in the message-payload parser is named `out_`, which reads like a mangled keyword, and a similar list in the loot roller is called `fragments`. Both should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The parser pairs `payload.ids` and `payload.messages` by index up to the shorter length. It builds a `PlayerMessage` from the trimmed values, with an optional trimmed author. It adds the note to a local list only when `IsValid` holds and `skip(m.Id)` returns false. It then writes that list to `messages` as an array and returns true. The list is called `out_`, which is probably a way around the `out` keyword and says nothing about what the list holds. I am renaming it to `kept`, since it holds exactly the notes that survive validation and the skip predicate.

This is a pure rename, so I change nothing else: not the capacity hint, the trimming, the drop rules or the return value. The loot roller gets the same treatment, with `fragments` becoming `entries`. Any existing test on the parsed output should still pass unchanged. That covers count capping when the arrays differ in length, invalid or skipped notes being dropped, and order being kept.